The job activity report has fallen out of step with the shared CAFgenConsts constants library. Its sort-type names for issued and draft forms probably no longer match that library, which stops the report from building. It should compile again and keep ordering issued forms by sequence number and drafts by draft number.

In ActiveReportJobActivity, the issued forms are sorted by building a CAFgenConsts.clsComparer with SortType.stSeqNumber and calling Array.Sort. The draft forms are sorted the same way with SortType.stDraftNumber. The enum members in modPublicValues.SortType are probably now SequenceNumber and DraftNumber. The sibling reports are being moved onto renamed or fully qualified members too: WhatType, and FormType under CAFgenConsts.modPublicValues. I will switch both references to the new names and leave the comparer, the Array.Sort calls and the IsNothing guards as they are.

I am not adding aliases for the old names in the library. Every caller is being updated alongside, so the old names would only keep a second spelling alive. Other uses of the st-prefixed members across the solution still need a search.

A test should confirm three things. Issued forms come out in sequence-number order. Drafts come out in draft-number order. When either array is Nothing, the sort is still skipped and nothing is thrown.